The column setters in our table definitions wrap ToDBValue calls in casts, some redundant and some used only to pick an overload, and each file does it differently. Every setter should pass its value the same plain way while storing exactly the values it stores today.

In this class, POPIS and orgstr1 are string properties. Their getters read through GetColumnValue(...).ToStringValue(), and their setters cast value to string before calling ToDBValue. The cast does nothing, since value is already a string. Elsewhere the pattern varies. Some setters cast the result of ToDBValue to object, which is harmless. Others, such as Podpis (byte[]) and DCOMCislo (byte?), cast the input to object so the object overload is chosen. I want one form everywhere: SetColumnValue(name, value.ToDBValue()).

For the string setters here, dropping the cast cannot change which overload is bound. The byte[] and byte? cases are different, because without the cast the compiler may pick another ToDBValue overload. I still need to check that the overloads those calls now bind to turn null into the same database null and pass non-null values through unchanged. The part of the Podpis comment that explains the cast goes away with the cast. A test should set null and non-null values on a string property, on Podpis and on DCOMCislo, and confirm that the stored column value is the same as with the old casts.